The positions and limits screen still calls the user-data, limits-store and formatting helpers under names the rest of the app has dropped. Sibling windows already use the consolidated names: the shared risk store on NorenStores, per-segment enablement checks, and the settings store. This screen is the odd one out, so it no longer lines up with them. It needs to use the same shared helpers as its siblings. Position filtering, setting a limit level, resetting limits, underlying-margin formatting, status-bar MTM precision and the segment filter must behave the same as they do now.

This view model touches shared state in several places. When a position update arrives, it decides whether to keep the row. If the segment counts as a derivative, it drops the row unless the segment is in DerExchanges, and it also drops it if any non-null child order sits on an inactive segment. Otherwise it drops the row when the segment itself is inactive. Separately, the set-level command hands the chosen level to UFT_Invoker. The reset command clears levels and/or limits on gpLimitsStores and reloads them for dealers. Underlying margin rows are formatted with FN_DoubleToHumanReadable. The status bar uses GetPricePrecision, and the filter text is checked against userData.Segments.

The sibling windows already call the consolidated API. The limits-and-positions window drives its timers through NorenStores.obavvaStore and asks userData.IsExchSegEnabled before opening the order window. The positions window uses IsExchSegEnabled and settingsStore. This file is the remaining consumer of the old names, so I'm moving each call to its counterpart. The row filter becomes IsGroup1ProdEnabled plus PositionExchSegs for the derivative branch, and IsExchSegEnabled for both the child-order check and the plain segment check. Reset goes through obavvaStore.ClearLevels and ClearLimits, and the dealer reload becomes obavvaStore.RequestRiskLimits. Margins use RedParamItem.UpdateSeparators, precision comes from get_DisplayPrecision, and the filter membership check uses EnabledProdTypes. The comment that names DerExchanges has to name PositionExchSegs instead.

The set-level command is the one place where I'm not doing a plain rename. Instead of calling UFT_Invoker.SetUserLimitLevel, I route it through PriResetLimitsGrid with a "Level" tag and the selected level. That keeps level changes on the same path the limits grid uses, rather than a separate invoker entry point. I still need to confirm that PriResetLimitsGrid is reachable from here and accepts that tag. The empty-selection guard and the message box above it stay as they are.

The control flow itself must not move. The early return for an admin viewing a different account stays ahead of the filter. A null child order is still skipped rather than treated as blocking. The reset dialog still clears both levels and limits on true, and limits only on the other accepted answer. The reload still runs only for dealers, and the admin position re-request with posReqId still follows it. The same precision value still feeds all three of MTM, FutMTM and OptMTM. In the filter, the split branch is still tried before the membership check, so a filter string that splits is never tested against the product-type set.

The open question is semantic equivalence, which I should check rather than assume. IsGroup1ProdEnabled should select the same segments IsDerivative did, PositionExchSegs should hold what DerExchanges held, and EnabledProdTypes should contain the same entries that Segments exposed for filtering. If any of these differ, rows could silently appear or vanish. Other callers of the old names may still exist elsewhere and will need the same treatment.

Tests should pin down four things. The row filter should keep and drop positions the same way for a derivative segment outside the allowed set, for a derivative whose child order sits on a disabled segment, and for a plain disabled segment. Setting a level should reach the limits-grid reset with the chosen level and clear the level text. Both reset answers should clear the expected store contents and reload only for dealers. A filter string matching an enabled product type should set only the segment.